Two tests in SettingsAndEditorTests each build the M3 editor scene by hand with the same steps. Each creates an inactive "m3editor" root, adds an M3EditorContext, wires the hidden camera into "_hiddenCamera" and sets the start screen to "editor". Because the setup is copied, any future change to how the editor scene is assembled has to be made in two places, and the copies can drift apart. The tests should share one way of building the inactive editor scene. Their behaviour and assertions must stay exactly as they are.

Both tests build the scene the same way. They create a GameObject named "m3editor", deactivate it, add M3EditorContext, and use Set to assign a HiddenCamera added through Add<HiddenCamera>(context, "hidden_camera") to "_hiddenCamera". Then they set StartScreen to "editor". Next they attach the editor screen, and either the level screen or the boss node, before calling root.SetActive(true) and stepping the engine loop. The common part has not been pulled out into a helper.

I'll move this into a private static helper, EditorScene, that returns the context and leaves the root inactive. The callers still need to add screens before activation. If the helper activated the root, the context's start logic would probably run before the editor screen exists. So activation stays with each test, through context.gameObject.SetActive(true), because the local root variable goes away. I considered returning the root GameObject instead. But the tests mostly work with the context, and the root is easy to reach from it, so returning the context keeps the call sites shortest. The helper sits next to the existing helpers, like EditorScreen, and uses the same Set and Add utilities.

Nothing outside this file needs to change. The first test's comment should be shortened, since the helper's summary now describes the context and hidden camera. The existing assertions already check the outcome. The editor must still be CurScreen after the first step, and the level items and boss tabs must resolve the same way. No new test is needed. The point is that the existing ones pass unchanged.